When an export request arrives with an empty column order, the export comes out with no columns at all: no header names and no values in the rows. An empty order should instead export every column in the order the columns are stored. A client that doesn't care about ordering should still get a usable file.

The export loop builds column names and row values by iterating Config.ColumnsOrder. It caps totalCount at the smaller of the name count and the ColumnsOrder count, and it reads each ordinal from ColumnsOrder. An empty order therefore yields zero columns. GetOrderedColumnsConfig has the same gap: its fallback to stored order only triggers when an index is at or above ColumnsConfig.Count. Its doc comment even admits that an empty order gives an empty list. I'll make both places agree. In GetOrderedColumnsConfig, an empty ColumnsOrder joins the fallback. In the export loop, I'll derive a local order that is 0 through ColumnsConfig.Count-1 when ColumnsOrder is empty, and use it for the names, the totalCount and the per-row ordinals.

I want this kept local rather than mutating Config.ColumnsOrder, since other code probably reads it. The loop still indexes ColumnsConfig by position i, and that lines up with the stored order. The test should export CSV with an empty order and expect the same header and rows as the explicit order 0, 1.